The study template editor no longer builds against the current study language library and its related types. The token kinds, the compiler call that takes the list of types, the plot definition conversion, the study placement values, and the enum-describing helper it uses have all been renamed or reshaped since it was written. I want the editor to build again and behave the same as before. Parsing properties text, test-compiling the study and plot expressions, saving plots, and choosing overlay or separate pane must work as they did. Until this is fixed, study templates cannot be edited.

Today the editor parses the properties text with StudyLanguageLexer. Once the loop stops on a token that is not an identifier, it checks for TokenType.Eof, and it throws the "Unexpected token found" ParseException for anything else. IsNextIdentifier matches single characters through TokenType.Punct. Enum defaults are described through StudyTemplateEditor.MyDescribeEnumShim, run in the other app domain with DoCallBack. Test compilation calls StudyLanguageCompiler.CompileToType and passes each DynamicTypeIdentifier as a separate argument. Plots are stored through Utility.ConvertPlotDefinitions, and any placement index other than 0 becomes StudyPlacement.NewPane.

All of those references are out of step with the current types. The study runtime code also calls CompileToType with loose trailing DynamicTypeIdentifier arguments for both of its compiles. The token kinds I need are TokenType.EOF and TokenType.Char. The placement value for a pane of its own is StudyPlacement.SeparatePane. Plot definitions can go straight into a PlotDefinitionCollection built from myPlots. The shim can be named without the StudyTemplateEditor qualifier.

I will fix the call sites rather than add compatibility overloads or aliases to the compiler or the enums. Then there is one signature for every caller, and the editor cannot drift from the runtime path. For the plot compile, the array has to list testedClass first and then StandardStudyFunctions. That is the same order the runtime uses for studyClass, so plot expressions that call user functions resolve the same way when tested in the editor as when the study runs. The empty-class check gets a one-element array holding only StandardStudyFunctions, again matching the runtime's first compile. For placement, the mapping should keep its meaning: index 0 is Overlay and everything else is the separate pane. A SelectedIndex of -1 therefore still lands on the separate pane, as it does now.

There are a few things to watch. The EOF test decides whether the properties text ends cleanly, so choosing the wrong token kind would reject valid text or accept trailing garbage. IsNextIdentifier must still match only single-character tokens, and its cast of TokenValue to char depends on Char tokens carrying a char. I still need to confirm that MyDescribeEnumShim resolves where the editor expects it. The shim must still be callable through DoCallBack and fill the ObjectHandle2 that is unwrapped afterwards. I should also check that the new collection keeps the plot order and count, because later code indexes plots by position.

Tests should cover the following. Properties text that ends cleanly parses, and text with a stray token raises the ParseException with the same message. A single-character separator is recognised. An enum property's members come back across the app domain. The empty class compiles, and a plot expression that calls a function defined in the user's study compiles. The template's Plots keep the order and count of myPlots. Placement index 0 gives Overlay and any other index gives the separate pane.